Several things go wrong on the challan details page. In a quarter that is locked or view-only, clicking New or Edit turns Save back on, along with the deduction buttons, for any user with Save rights. The nature-of-payment search filter still applies when no search is active. The audit entry for a modified challan records the wrong serial number. Saving always reports success, even when nothing was saved. After New, a challan with no deductions selected goes down the linking path. Users should see only what the lock and their rights allow, and results and audits should be accurate.

The handler that resets the form for a new or edited challan sets `btnSave.Enabled` straight from `CheckAccessForControl` for the current form type. That ignores anything the first load decided. If the quarter is filed or locked and Save was disabled for that reason, a user with Save rights gets it back just by clicking New or Edit. Page_Load has the same problem: it turns From Deduction and Link Deduction back to true on every postback, and its rights checks assign instead of narrowing. I plan to have the first load record its final decision in ViewState under "Save", "FromDed" and "LinkDed". Postbacks will restore from those values, the rights checks will use `&=`, and the New/Edit handler will AND `btnSave.Enabled` with `ViewState["Save"]`. I could drop the rights checks from this handler and rely only on ViewState. I keep them because they cost nothing and leave the form-type branching easy to read. The `(bool)` cast throws if the key is missing, so I still need to confirm that every path through the first load writes all three keys.

The two calls to `LoadChallanPaged`, one here and one after a save, build the nature-of-payment filter from `hdnIsSearchActive.Value == "-1" ? -1 : …`. Every other filter argument uses `== "1"`. So an inactive search whose hidden value is "0" or empty still filters by whatever the dropdown holds. Both calls should use the same "1" test as their neighbours so that the grid rows and the totals agree.

In the audit details string for a modification, the serial number comes from `objChallan.ChallanSerialNo`. That object is the one built from the form, so its serial number is probably not the stored one. The stored serial lives in `objChallanPrev`. Other fields in the same string guard `objChallanPrev` against null, while this branch is taken only when `ChallanID != -1`. I should check that `objChallanPrev` is always loaded in that case before I dereference it.

The save branch chooses between saving the challan alone and saving it with links by testing `Session["SelectedItems"] == null`. The New handler stores an empty `List<PartPayment>` there, so after New the test is always false and a challan with no deductions goes down the linking path, which only works in Create mode. I want the decision to rest on whether any deductions are actually checked. That means a small helper that returns null when the selection is missing or empty, and the comment beside the empty-list assignment must say that an empty list now means "save alone". The success alert is also unconditional. It should read `result > 0` and otherwise show "Updating/Saving failed".

In the other code-behind file, `LoadChallanDetail` stores the ViewState delete-log values with null-conditional access. It also selects the section by index rather than by `FindByValue(...).Value`, so a section ID missing from the list no longer throws and the list stays on its first item. The status-based enabling there probably needs the same cap from the first-load ViewState values.

The tests should cover four things. In a locked quarter, Save, From Deduction and Link Deduction stay disabled on the initial view, after New and after Edit. After a linked save, a second new challan made through From Deduction and the deduction link saves and leaves two challans. An edit saved after the row is gone from the database reports the failure message rather than success. The update audit keeps recording the stored serial number.